The design-time sample setup in the master planner start view model casts AllVesselLookup to BaseScrollCollection<BaseScrollItem<VesselDetails>> before setting SelectedItem. The cast is redundant noise and makes the code harder to read. The sample vessel should be set directly, with behaviour unchanged.

In design mode the constructor creates an AllVesselLookupControlViewModel. It then casts that object to BaseScrollCollection<BaseScrollItem<VesselDetails>> only to assign a demo BaseScrollItem<VesselDetails> as SelectedItem. The other view models I'm tidying show the same habit: explicit casts on Set expressions, on lookups such as CrewLookup.SelectedItem, and on null literals. Those casts add nothing the compiler can't already infer. Here the cast is probably there because SelectedItem lives on the base scroll collection. If AllVesselLookup's declared type inherits from it, a plain member access reaches the same property.

The fix is to drop the cast and assign AllVesselLookup.SelectedItem directly. I'll keep the demo VesselDetails values (DEMO00000001, SAMPLE VESSEL) exactly as they are. One thing needs a look: if the lookup type hides SelectedItem with a `new` member, the cast picks which one gets called, so removing it could switch which setter runs. A check that the designer still shows the sample vessel would cover this.